The UpdateAndGetSelected_* methods on the CsViewSectionCsAction action manager do not do what their names promise. For CsConceptId, CsViewSectionId, CsActionId and RestrictForCsActionId, a caller that changes an Id on the model and then calls "update and get" should get the entity for the new Id. The model's Selected_* property should also hold that entity afterwards. Today the methods only ask the model for its selection, so a stale or unset selection can come back. These methods need to reload from the current Id, store the result on the model, and return that same instance.

Each of these four methods creates a matching action manager with a using declaration and never uses it. Instead it awaits the model's own accessor, such as SelectedCsConceptAsync or Selected_CsActionId_CsActionAsync, with a null second argument, and casts the result to the entity type. That accessor probably serves a cached selection, or does its own lookup, so the method neither forces a reload from the current Id nor clearly writes anything back. The comment on the concept method already says the loaded concept is stored on the model and returned. The code does not do that.

I will use the manager that is already created. I call its GetModelTAsync with the current Id: CsConceptId, CsViewSectionId, CsActionId or RestrictForCsActionId. I assign the result to the matching Selected_* property and return that property. The cast goes away because the property is already typed. I do not change the model accessor itself, because other callers probably rely on its lazy behaviour, and "update" here means "reload". The same pattern is going into the sibling managers, such as the view section aspect and role/concept/action ones, so this file should match them.

For edge cases, GetModelTAsync may return null for an empty or unknown Id. In that case the selection is overwritten with null, which is intended. In some sibling managers nullable Ids are passed as "?? Guid.Empty" and an extra false argument is added. I still need to check whether RestrictForCsActionId is nullable here and whether the overload without that flag is the right one.

A test should set an Id on the model and call the method. It should assert three things: the returned entity matches that Id, the Selected_* property is the same instance, and a later change of Id followed by another call replaces the selection. Another case should show that an empty Id gives whatever GetModelTAsync returns.